The general helpers in the extensions module (error reporting, double buffering, the directory check, and the selection test for characteristics) can only be called as plain module functions with the object passed as the first argument. New code, such as the JSON settings handling, wants to call them on the object itself, for example `ex.WriteErrorMessage(...)`, and today that does not compile. These helpers should work with member-call syntax on the types they take. Existing call sites that pass the object explicitly must keep working.

Mdl_Extensions is a VB Module, so its members are shared and visible project-wide. Only the call form `WriteErrorMessage(ex, True, ...)` resolves today. Without the Extension attribute the compiler does not treat `ex.WriteErrorMessage(False, NameOf(...), MessageBoxIcon.Error)` as a call to the module method. It reports that WriteErrorMessage is not a member of Exception. The new settings reading and JSON file functions use that member form, so the module has to expose the helpers as extension methods. I mark DoubleBuffered, DoubleBufferedTlp, WriteErrorMessage, ShowErrorMessage, IsDirectory and IsSelected. Each one's first parameter is the natural receiver: Control, TableLayoutPanel, Exception, String or Characteristic.

Adding the attribute is better than rewriting the new callers to the module form or adding wrapper methods. It keeps the module form valid, so calls like `WriteErrorMessage(ex, True, NameOf(DrawLines), ...)` in FormFirst stay as they are. It also gives one spelling that reads naturally.

The optional parameters and the CallerMemberName on WriteErrorMessage behave the same when the method is invoked as an extension. The receiver simply fills the first parameter. One thing needs a look: DoubleBuffered shares its name with the protected Control property. Inside a form, `Me.DoubleBuffered` will still bind to the property rather than the extension. The existing callers should be checked to confirm they bind as intended. Extension methods also require the module to sit at namespace level, which a top-level Module satisfies.

A test, or at least a build, should check several things. Both call forms compile. `ex.WriteErrorMessage(False, ...)` reaches the same handler. Calling `somePath.IsDirectory()` and `item.IsSelected()` returns the same results as the module-style calls.